The save controller is a scene object, so it is torn down and rebuilt whenever a scene loads, even though the save belongs to the whole game session. It should survive scene loads. When debug mode is on in the general settings, reading and writing the save should also be logged, so save problems can be followed.

Right now the storage controller only runs its base `Init`. Nothing keeps its GameObject alive, so a scene load destroys it along with the loaded save and the `_lastSessionTime` it tracks. I'll override `Init`, call `base.Init()` first so the singleton setup still happens, and then call `DontDestroyOnLoad(gameObject)`. I'm not looking for another copy of the controller in later scenes and destroying it; how the base singleton deals with duplicates still needs a look.

For the logging I'll add one private helper. It checks `ResourceManager.GetGeneralSettings().DebugMode` and then logs `SavesData.LastScene`, `Progress.SignInCount` and `Progress.SaveTime`. I'll call it once the save is read, after `isReady` is set, and when a write ends the session, not on every write, so the log stays readable. The file needs `using UnityEngine` for `Debug`. A test should check that the controller and its save data outlive a scene load, and that there is no log output when `DebugMode` is off.